If the peer resets the TCP connection, the stream write extensions still return a task that completes successfully. This covers both the string write (WriteStringAsync) and the byte-array write (WriteAsync). Callers therefore think a command such as "M0" went out when it did not. A failed write should fault the returned task, so that callers waiting on it see the error.

Both write extensions start the asynchronous write and chain a continuation with ContinueWithSync. The continuation only calls stream.Flush() and never looks at the antecedent task. A fault in the write itself is therefore swallowed, and the chained task completes normally. On a NetworkStream, Flush does nothing, so after a reset nothing throws. The fix is to call task.Wait() inside the continuation before flushing. That rethrows the write's exception, wrapped in an AggregateException, and the continuation's task faults with it. I'm keeping the continuation rather than swapping in some other chaining form. The flush-only-after-completion ordering stays as it is, and a successful write behaves exactly as it does now.

The test should cover both overloads against a real loopback socket. The peer accepts the connection, sets LingerState to (true, 0), and disposes, which sends an RST. The listener is stopped, and the test waits briefly for the reset to arrive. Then each write's Wait() must throw AggregateException.